The waypoint-walker state behaviour stays inert when the animator has no speed-multiplier parameter. Even with a walker and a matching speed set, nothing moves unless that parameter exists, though it should only affect animation playback. Jump-mode waypoints also ignore their own movement speed multiplier and move at the bare move speed, while Interpolate waypoints respect it. Walking should work without the animator parameter, setting it only when present, and Jump segments should move at the target waypoint's multiplied speed.

On state enter, `entered` is only set to true when `movementSpeeds` is found and `speedMultiplierParamId` is non-zero. The parameter gate sits around both the parameter update and the `entered = true` assignment. So an animator without that float parameter never counts as entered, and the update does nothing. The parameter is purely cosmetic for the animation, so it should not block movement. I am restructuring the block so that `movementSpeeds != null` alone sets `entered`, and the parameter update runs only when the id is non-zero. I am rewriting the comment to match.

That exposes a second spot. After reaching a waypoint, the update calls `waypointsWalker.SetNextTargetWaypoint()` and then `UpdateSpeedMultiplierParam` unconditionally. Before, this path could only run with a valid id. Now it needs the same `speedMultiplierParamId != 0` guard, so the behaviour does not write to a missing parameter. I am not putting the check inside `UpdateSpeedMultiplierParam`. That helper's body still needs a look before I rely on it, and the explicit guards at the two call sites keep the intent visible.

For movement, Jump mode scales `delta` by `movementSpeeds.moveSpeed` only, while Interpolate blends the multiplier along the segment. Jump should instead scale `movementSpeeds.moveSpeed` by `target_w.movementSpeedMultiplier`, the target's value applied for the whole segment. I am updating the comment to say so.

Tests should check three things. A walker on an animator lacking the parameter still advances along its waypoints. The parameter still updates on enter and at each waypoint switch when it exists. A Jump target with a multiplier of 2 covers the segment at twice `moveSpeed`.